The battle-plan names are muddled: the plan where a unit simply charges in is called Default in some places and Nothing or AttackDefault in others. It needs one clear name everywhere so the AI plays read consistently. Hex access logic also needs a limit on how many units one hex may hold, whatever the stacks.

Today this file decides whether a unit is aggressive from its BattlePlan. It returns true for UnitBattlePlan.Default, Attack, Harass or Outflank. The other play-option files test the same charge-in behaviour under the names Nothing and AttackDefault, so three names describe one plan. They are all being moved to UnitBattlePlan.Charge, and this check has to follow or it will stop compiling once the old names go. The other three plans stay in the test as they are. Other uses of Default elsewhere in the project probably still need a look. A test should check that a unit with the Charge plan counts as aggressive, and that one with Defend or Withdraw does not.

For the hex cap, the hex access manager needs a per-hex limit. I tie it to MaxPossibleUnitsPerStack rather than a new literal, so the two cannot drift apart. I do not use MaxPossibleNavalUnitsPerStack, because the naval figure is lower and would wrongly cap land hexes. A test should confirm the hex limit equals the stack maximum.